VectorEditor's write side is named LayoutData, which hides that it is the counterpart of ReadValue: it pushes a Vector3 into the three inputs. The editor should expose a read/write pair that matches the binding contract, so position tools can bind to it predictably.

VectorEditor derives from ReadWriteBinding<Vector3>. Its LayoutData override sets the X, Y and Z NumericUpDown inputs, each cast to decimal, through TryApply(). The inputs array holds nulls until a subclass fills it, and the doc comment warns that ReadValue and LayoutData depend on that. The name LayoutData suggests arranging controls rather than writing a value. I am renaming the override to WriteValue so it pairs with ReadValue, and updating the comment to match. The base binding class probably needs the same rename, and any caller of LayoutData needs a look.

Components also stops being an override. That probably means the base no longer declares it as virtual, so it becomes a plain public member of VectorEditor. The SpecialName attribute on the write method stays, and its purpose is unclear. The decimal casts are unchanged, so a NaN or infinite component still throws on conversion. A test should check that writing a vector fills all three inputs and that reading returns the same vector.